When a shop has the database server backup contract and the user picks Exit, the program asks "Database 서버백업을 진행하고 종료하시겠습니까?". Answering Yes should upload the backup and then close the program. The close step after the backup is unreliable today, so the user can be left with a program that does not end after agreeing to back up and quit. Yes should upload the backup and then end the process cleanly with exit code 0. An automated test should cover this path alongside the existing upload and refusal checks.

In the shutdown path, once the backup work is done, the code checks `m_closing == true && m_backuping == false` and then calls `GetFormEnding()` directly before `thSche.Abort()`. This code probably runs on the scheduling or backup thread, not the UI thread. `GetFormEnding` closes the form, and WinForms does not allow that from a foreign thread. That fits the symptom: after Yes, the backup goes up but the program does not end. The fix is to marshal the call with `this.Invoke(new MethodInvoker(GetFormEnding))`. I prefer `Invoke` to `BeginInvoke` so the form is closed before `thSche.Abort()` runs, which keeps the original order. I still need to confirm that nothing on the UI thread is blocked waiting on this thread at that point, because a synchronous `Invoke` would then deadlock.

For the test, ending the process is the behaviour I want to check, so the test has to run in a child process. The child answers modals with `DialogResult.Yes`. It first checks that the menu refuses a backup without the contract and leaves no file behind. It then sets `Shop_dbBackupBit` and checks that the scheduled backup is uploaded and the status bar shows today's date. Next it deletes the upload, clicks `menuExit`, and pumps for up to 90000 ms. If the pump ever returns, the program did not end, and the test fails with the collected modal texts. The parent, once `Child.Run` reports a clean exit, checks that the file in the FTP root contains `CREATE TABLE \`Customer\``, which proves that the exit backup itself uploaded the file.

One side issue: the test now writes HQ data after an earlier MainFrame has been opened. `SkipTodaysSchedule` should also mark the lunar-calendar reset as done by setting `Shop_lunarBit` to 2. Otherwise the scheduler rewrites the HQ data file and overwrites the contract bit the test just saved. Other tests that rely on `SkipTodaysSchedule` probably need a check that this extra setting does not disturb them.